Several data-access helpers accept parameter values but quietly drop them. Lookups that return one field, the select helpers and one of the execute helpers build their command without binding the supplied values, so parameterised queries fail or return wrong results. Empty strings sent as null make insert/update fail. Asking for the new identity after an insert returns only the affected-row count. The stored-procedure helpers that use the shared parameter list send the parameter names instead of their values. The transposed-table helper breaks when columns have different types. All of these should behave as their signatures promise.

Right now SqlOneField takes a params array but calls SqlSelectDT with only the SQL text, so the values vanish before any command exists. Inside the select helpers, and in the execute helper that takes `valores`, I create an OleDbCommand, set CommandType.Text and run it without touching Parameters. Any statement written with `?` placeholders therefore runs with no bound values. OleDb then either rejects the command for missing parameters or, worse, matches nothing. The fix is to bind every element in order. OleDb parameters are positional, so the "P" + i names are only labels, and the order of the array is what counts. I keep that naming so it matches the pattern already used in the insert/update code.

For each value I pass `values[i] ?? DBNull.Value`. A plain null given to AddWithValue probably leaves the parameter without a value, and OleDb probably treats that as an unset parameter instead of SQL NULL. That same issue explains the existing empty-string branch in the table-values loop, which calls AddWithValue with null. It should pass DBNull.Value so an empty string actually stores NULL. I also guard each loop with `values != null`. A caller could pass an explicit null array, and with no arguments the params array is just empty, so the loop does nothing and the current behaviour stays intact.

The transpose helper builds one column per source row and types every one of them from Rows.Columns[0].DataType. Each new column then takes values from every source column, so a text column followed by a number or date column probably throws or converts badly. Guessing a common type would be fragile, so I type the columns as object. That is the honest choice for data that mixes types.

For ReturnIdentity, the execute path currently returns only the ExecuteNonQuery row count. I issue "SELECT @@IDENTITY" on the same connection right after the statement. It has to share the same transaction, because when dbTrans is set the follow-up command would otherwise fail or run outside it. So I copy orderCommand.Transaction onto it instead of re-checking dbTrans. I overwrite Filas only when the scalar is neither null nor DBNull. If no identity was generated, callers still get the row count and do not get a bogus zero. Whether @@IDENTITY gives the right value depends on the provider, and any triggers on the target tables still need a look.

The three wrappers that use the shared parameter collection (ExecuteSP, SqlSProcedureDS, SqlSProcedureDT) pass spParamNamesComun where the values belong. Those overloads probably take a list of strings. So I pass spParamValuesComun converted element by element with ConvertAll, keeping nulls as null and formatting everything else with the invariant culture. That way decimals and dates do not depend on the server's locale. I need to confirm that the overloads bind the names from elsewhere and really expect values, and that the finally blocks still clear both shared lists as before.

Tests should cover these cases. SqlOneField with a `?` filter returns the matching row. A select with a null argument binds DBNull. An insert with an empty string stores NULL. The transpose works on a table mixing string and integer columns. An insert with ReturnIdentity returns the new key both inside and outside a transaction. A shared-parameter procedure call receives the values, including a decimal formatted with a dot.